The two tree views in the scan results control are called FirstTree and Secondtree. The names say nothing about what each one shows. One holds the quick scan result and the other the deep scan result, and readers have to trace DataContext assignments to learn which is which. A few other names are just as unclear, such as dispatcherTimer_Tick, which is not a timer tick at all, and MsPointPreview. I want these renamed to say what they are, with no change in behaviour, so the scan code is easier to follow and less likely to be wired to the wrong tree.

At the moment the code refers to TreeViewD.FirstTree and TreeViewD.Secondtree. FirstTree is bound to _familyTree._quickscan and is collapsed when a physical drive deep scan starts. Secondtree is bound to _familyTreeDeepSCan._quickscan and is made visible during a deep scan. Every deep scan completion path in this file follows the same steps: it clears ds_TemprootPerson, goes through the dispatcher, rebinds Secondtree, and, if Scan.SelectedFileCount is not zero, starts a thread that runs SetCheckChecked on QuickScan[0]. The names are positional, so none of this reads clearly. Adding to the confusion, the deep tree's source collection is also called _quickscan.

I'll rename the controls to QuickScanTree and DeepScanTree, matching what they display. I'm not renaming the _quickscan field or the QuickScan property on the deep scan family tree. That would be a bigger, riskier change to the data model, and it would touch bindings I'd rather leave alone in a naming pass. The goal here is the view-level identifiers, not rearranging which collection feeds which tree. Every visibility toggle, every DataContext assignment and every Dispatcher call stays exactly as it is.

The controls are declared in the tree view control's XAML, so the x:Name attributes have to change there along with every code-behind reference. That includes this file's deep scan start and completion paths, the page that starts physical and session scans, the lost-partition static tree path, and the comment in the quick scan setup that mentions FirstTree. In the same pass I'll rename dispatcherTimer_Tick to ApplyLayoutAndAnimate. It's a plain method that marshals margin changes to the UI thread and starts the arc animation on a further thread, and nothing ties it to a DispatcherTimer. I'll also fix the comment that cites it. MsPointPreview becomes MsPowerPointPreview on the preview window, and its declaration has to change too. I should search XAML styles, triggers and any ElementName bindings for the old names, because the compiler won't catch string references.

A test should confirm that behaviour hasn't moved. A physical drive scan should still collapse the quick scan tree and show the deep scan tree. A session quick scan should keep the deep scan tree collapsed. Each completion path should bind DeepScanTree to _familyTreeDeepSCan._quickscan. A .ppt or .pptx file should still open through the PowerPoint preview. Beyond that, a clean build and a check that the XAML loads without unresolved name errors are the main guard.